GhostWaveTurret's firing loop uses laser-themed names that do not fit it. The turret fires a ghost projectile, yet the hold time after the shot is called laserDuration, and the local for the spawned ProjectileGhost is called projectileLaser. Someone reading the turret code, or searching for laser logic, is pointed the wrong way. The names should describe what the turret actually does, and the class summary comment should match. Gameplay must stay exactly as it is: same timings, same projectile scale, same firing direction.

Right now GhostWaveTurret keeps a float laserDuration of 0.8f. After a ProjectileGhost is pulled from the pool, the coroutine waits that long, and the comment there says the shot effect stays visible for 0.8 s. The projectile local is named projectileLaser, even though its type is ProjectileGhost. The misleading names probably came from copying a laser turret. PushTurret has the same problem with its own laserDuration. That makes search and review harder, and nothing about this turret is a laser.

I am renaming the field to shootDuration because it covers the period after the shot is fired. I am renaming the local to plain projectile, since its type already says "ghost". I am also updating the class summary comment, which mentions laserDuration. Everything is private or local, so no serializer, inspector field or outside caller should depend on these names. A non-public field that is not serialized should not lose a saved value on rename, but it is worth a quick check that no prefab overrides it. I am keeping the value at 0.8f, and the Fire call, the scale assignment and the sound behavior stay as they are.

The same naming cleanup belongs in the sibling files. PushTurret gets pushDuration, TurretBase's clamp variable becomes newLimitPos because it clamps both axes, and GameManager's check() becomes IsBossAlive(). No logic changes, so a test only needs to confirm that the project compiles and that the turret still fires, scales its projectile and waits 0.8 s before the recipe check.